The date-building code across the form views, including the client date of birth, wraps the month ComboBox's SelectedIndex in Convert.ToInt32 even though it is already an int. Remove this needless conversion everywhere so the date construction reads cleanly, with no change in behaviour.

Each form view builds SummaryAssessmentDate from three controls. The year and day come from TextBox text and need Convert.ToInt32. The month comes from SummaryAssessmentDateMonth.SelectedIndex, which is already an int, so wrapping it in Convert.ToInt32 does nothing and suggests a string parse that never happens. The same pattern is repeated in many form views and in the client DateOfBirth assignment, so I will apply the same edit everywhere rather than fix one copy. A shared date helper would be tempting, but the goal here is only to drop the redundant call without restructuring.

Passing SelectedIndex straight to the DateTime constructor gives the same value, so every outcome stays the same, including exceptions on empty or out-of-range input. How SelectedIndex maps to a month number is outside this cleanup and probably deserves its own check. The files have to compile, and an existing save path should still produce the same stored date.